Across the forms that save records, the synchronisation and CRUD indicator fields are set to a bare 0. Nobody can tell what that 0 means, and it is easy to get wrong. Each save should set these fields from named, shared meanings instead, so the intent reads clearly.

Right now, when this form builds the item it passes to _DetailMarcheRepositoriecontext.UpdateDetailMarche, it sets IntdicateurSynchronisation and IndicateurCrudOperation to the literal 0. The same pattern appears in many other save paths: employees, soumissions, feuilles de temps, and several description-based entities. Nothing says whether 0 means "not yet synchronised" or "added". If the meaning of the codes ever shifts, every literal has to be hunted down by hand. I am replacing the literals with casts from ManagerHelper.SynchronisationParameter.Asynchorniser and ManagerHelper.CrudParameter.Add. That keeps the int-typed properties unchanged, rather than retyping the model fields, which would ripple into the repositories and storage.

All the save sites move together so the codes stay consistent. The stored values only stay the same if those enum members are 0, so a test should pin Asynchorniser and Add to the integers the sync logic expects. This call is an update but is tagged Add. The feuille de temps update does the same. That choice still needs a separate look.